The chart-saving code in the project items writes one SensorValue element per series, keyed by the series index. The local variable that holds that XML element is called nCull. The name says nothing about what it is, and it makes the save logic harder to read and review. Give this variable a descriptive name that shows it is the sensor's XML node. The XML that gets saved must stay exactly the same. The save must still reuse an existing element for an index instead of adding duplicates.

For each sensor value, the save loop takes the series' position in view.DrawChart.Series as an invariant-culture string. It looks for an existing SensorValue element whose Idx attribute matches. If there is none, it creates one with XmlTools.CreateXmlNode. If there is one, it updates the text through XmlTools.ChangeNodeText. Then it sets the Idx, StackSI, StackGI, LvSI and LvGI attributes on that element. All of this runs through a variable named nCull. The meaning of that name is unclear, and it hides the fact that the variable is simply the sensor's node. The same kind of cleanup is being done in the other project item classes, which also rename short or cryptic locals and fields.

I will rename the variable to sensorNode and change nothing else. That means every use is renamed: the lookup, the null check with its two branches, and the five ChangeAttribText calls. The XPath string, the attribute names and the culture-invariant formatting all stay as they are. Keeping the rename narrow means the XML written to Project.Conf.Data cannot change, and older project files still load.

No behaviour changes, so the risk is only a missed use, and the compiler will catch that. A useful check is to save a chart twice and confirm three things. The element count per index stays at one. Every element still carries the same Idx and stack/logview attribute values. The saved file is identical to one produced before the rename.